Two user-facing behaviours have no test coverage today. On the live map, a double tap on the map surface should toggle the map zoom. In the armory's titan section, stepping to the next titan and opening its chassis lore should show the lore screen named for that titan, not for the first or default one. Both can break without anyone noticing. Each needs an end-to-end check that drives the app through real input and navigation. The test scene's map camera must also be configured so that a zoom change can actually be observed.

The job tests already cover nearby ground: the map controller's icon count and the pilots subscreen loading a pilot model. Nothing exercises the live map's touch zoom or the titan lore path. For the map, I first get to the live map by sending the heartbeat and game-data messages, then step until the live map panel is current and the map controller is enabled. For the double tap, I take the input surface's mesh renderer bounds centre, project it to viewport space and scale it to screen pixels, so the touch lands on the map. I alternate a began touch and an empty touch array over four short steps so both taps fall within the double-tap window. Then I run for a second so any zoom animation finishes.

I assert only that the camera's OrthoSize differs from its starting value, not a specific target. A toggle's direction depends on the current zoom state, so an exact number would tie the test to details that don't matter. There is one catch. If the camera controller in the built test scene can't go below its current size, the toggle may clamp and leave the size unchanged. That is probably why the scene builder has to set minCameraOrthoScale to 0.5 on the MapCameraController, leaving room to zoom.

For the lore path, I tap INTEL, ARMORY, then TITANS and wait until TitansPanelRT is the current subscreen. Then I tap the next-titan button and the chassis button, and wait for LoreInfoPanel. The key assertion compares the LoreName text with the tag of chassis index 1 from GetAllTitanChassis(false). Using the second entry pins down that the lore reflects the titan the user moved to, which a check against the default titan would miss.